The close-range pass trajectory code in CoreGameManager, in the branch that aims at the baller's grip position, uses throwaway local names: tmp, tmp2, rt and angl. Each time someone reads or tunes the pass arc, they have to work out again which value is the vector to the target, which is the shot point levelled to the target's height, and which is the extra angle or the launch angle. The wanted outcome is that these locals have descriptive names, so the logic reads as what it is. Behaviour, tuning numbers and the drawn trajectory must stay exactly the same.

The branch sets destPoint to the baller's adjusted grip position. It then builds tmp as the vector from shotPoint.position to destPoint, and tmp2 as shotPoint.position with its y set to destPoint.y, so (tmp2 - destPoint).magnitude is the horizontal distance. rt is an extra angle, 30 - 37*d/13, floored at 0. When rt is above 0, angl scales that extra angle by 30*|tmp| over 2.5*d, adds the elevation of tmp in degrees and clamps to 10..70. The result goes to ZalsaRexManager.anglePassToVector. Flight time is |tmp| divided by the resulting speed, and the path is drawn only when that time is above 0. The comments already explain all of this, but they have to do so because the names say nothing.

I am renaming only: tmp becomes toDest, tmp2 becomes levelShotPoint, rt becomes extraAngle, and angl becomes launchAngle. The comments that mention |tmp| and rt need the new names so they stay in step. I could also pull the horizontal distance into its own local, since (levelShotPoint - destPoint).magnitude appears twice. I am not doing that, because it would change the shape of the expressions and mix a refactor with the rename. Keeping the float expressions token-for-token identical means the results are identical bit for bit, down to the same operation order and the same (int)Mathf.Round cast.

The edge cases are exactly as before. When destPoint sits directly above or below the shot point, d is 0 and extraAngle is 30. The launch-angle division by 2.5*d would then give infinity or NaN before the clamp. That behaviour stays as it is; I note it but do not fix it here. The time > 0 guard is also unchanged. The names I pick must not collide with other locals in the enclosing method; velocity and time already exist in this scope, and I still need to check that toDest and the other new names are not declared elsewhere in the same method. Nothing outside this block refers to these locals, so no other file is affected.

A test, if one is practical for this MonoBehaviour, should pin down the angle passed to anglePassToVector and the time passed to DrawPath for a few sample shot and destination pairs. One pair should be near d = 4, where the result hits the clamp; one near d = 10.54, where extraAngle reaches 0; and one far enough that the branch is skipped. The outputs must match what the current code produces for the same inputs.